Alarm notification emails can carry variable names and values with characters such as "&" or "<". In the HTML body these must come out encoded so they display as written, while the plain-text rendering (for example the subject) must keep them raw. Nothing pins this down for both rules-violation and acknowledged alarms, so a regression could slip through unnoticed.

Both RulesViolationNotificationOptions and AlarmAcknowledgedNotificationOptions expose ParseNotificationText, which substitutes placeholders like %VARIABLE% and %VALUE% and takes a flag for HTML output. The existing tests in this class only check things like the "Subject: Alarm on Temp" line over SMTP, so nothing asserts how special characters in a variable name or value come through. The options types live in the Alarms.Tasks namespace, so I need that import. Rather than drive this through the SMTP round-trip, I call ParseNotificationText directly: it is faster, needs no port, and isolates the substitution from the mail transport.

The test uses a variable name "Temp_A&B" and a value "<0.5". With the HTML flag set, both option types should produce "Temp A&amp;B &lt;0.5". That also pins down that the underscore becomes a space in the variable name. Without the flag, the acknowledged variant should give "Temp A&B <0.5", which shows encoding applies only to the HTML path. If the two types ever diverge in how they substitute with the HTML flag set, the matching assertions will catch it.